The status bar's time text is hard to read: seconds are not zero-padded, so 65 s of 185 s shows as "1:5/3:5", and any hours are silently dropped from both values. It should read like "1:05/3:05", with hours counted into the minutes. Code that needs the tree's root should also get the real root, not whatever node is scrolled to the top.

The timer callback builds the text from TimeSpan.Minutes and TimeSpan.Seconds. Minutes is only the minutes component, so anything past an hour vanishes, and Seconds is printed bare, so one-digit values lose their leading zero. I'll use (int)TotalMinutes so hours fold into the minute count, and format Seconds with "00". I won't switch to a TimeSpan format string, since that would need a separate hours field and the wanted form is minutes:seconds. The existing comment describes the old output and must be rewritten. A test should play a file longer than an hour, step forward to 60 seconds and expect "1:00/61:40" for a 3700-second file. Short files should still give texts like "0:01/0:25".

The TopNode property returns treeView.TopNode. That is the first visible node, not the root, so once the tree is scrolled it probably points at the wrong node for any lookup that starts from the top. I'll return Nodes[0] instead, and null when the tree is empty so that callers on a fresh start don't throw. Callers still need a look to confirm they handle null.